Finishing a signal acquisition can throw an index-out-of-range exception when the configured acquisition count is larger than the number of acquisition entries actually present in the config. Finalizing results should work in that case and cover only the acquisitions that exist, so the run completes.

Right now the result-filling loop runs from m_nextResultAcqIndex up to m_Config.NumAcquisitions. It indexes m_Config.Acquisitions[iAcq] and m_Result.Acquisitions[iAcq]. After that, GetPowerAccResult is called with NumAcquisitions - 1 as its upper bound. If NumAcquisitions is greater than Acquisitions.Length, the loop reads past the end of the array and throws. I could try to force the two values to agree wherever the config is built. That is harder to guarantee, though. Instead I will cap the bound at Math.Min(NumAcquisitions, Acquisitions.Length) at the point where the arrays are used. I will also pass that same capped value into GetPowerAccResult so the power-accumulation range covers the same acquisitions.

A sibling routine in another file has the same preview loop from zero to NumAcquisitions, so it needs the same cap. Two things still need checking. First, I should confirm that m_Result.Acquisitions is at least as long as Acquisitions. Second, if m_nextResultAcqIndex is already at or above the cap, GetPowerAccResult gets an end index below its start, and I should check that it handles that gracefully. A test should build a config where NumAcquisitions exceeds Acquisitions.Length. It should check that finalizing does not throw and that only the existing acquisitions are filled in.